When the peer sends a message in small pieces, or closes the connection, the length prefix read in UnitySocket can come back short or as leftover zero bytes. The message length is then wrong and later reads go out of step. Reading the prefix should reliably get all four bytes or fail cleanly.

Right now ReceiveInt makes one socket.Receive call into a 4-byte buffer and passes the buffer straight to TypeConvert.getInt. Receive on a stream socket returns however many bytes are ready. That can be 1–3 when the prefix is split across segments, or 0 once the peer has closed. In either case the unfilled bytes stay zero and the decoded length is wrong. The bytes that were never consumed then get read as payload, so the stream goes out of sync. The doc comment already admits this.

I'll loop, calling the offset/size overload of Receive until four bytes have arrived, and move the offset forward each time. A return of 0 means the connection is closed, so I throw SocketConnectionReadException rather than looping forever or decoding garbage. I'm probably reusing that exception from elsewhere in this file, but I should check. A test should send the prefix one byte at a time and check the decoded length, and should close the peer mid-prefix and expect the exception.